The test suite cannot find the web application's source files because it still looks in a folder named "004_WebApplication", and the project now lives in "WebApplication". Tests that build the test database, load plugins or copy site files need to point at the current folder again so they run.

The database fixture builds a throwaway SQLite file under `folder` by starting `sqlite3` and feeding it two scripts on standard input. The first is `schema.sql`, found at `root` joined with "004_WebApplication/src/App_Data/schema.sql". The second is `rows.sql` from the test `bin` directory. Since the web project no longer sits under the numbered folder name, reading the schema fails before sqlite gets any input, so the whole data-access setup breaks. The fix is only to drop the "004_" prefix from the relative path. `root` and the `rows.sql` path stay as they are.

The same stale prefix shows up elsewhere. The plugin loader copies the ImageGallery dll from "../../../../004_WebApplication/src/Plugin", and the SiteFiles fixture resolves the web root the same way. Both need the same rename. I'll also grep the test project for any other "004_" paths. A useful check is that the fixture produces a `site.db` with the schema tables present, so a missing schema file can't go unnoticed.